The chart and other view models check broker capabilities under names that no longer match the capability set the brokers advertise. The regular-trading-hours check in the chart is one of them, so the sessions toggle can't be relied on. Each check should ask for the capability that actually covers that feature, so UI elements and behavior follow what the connected broker supports.

In the chart, `HasTradingHoursToggle` requires an intraday `SelectedTimeframe` and support for `BrokerCapabilities.RegularTradingHoursOnly`. `UsesRegularHours` also gates `UseRegularTradingHours` on that capability. The capability's name has probably moved on to `RegularTradingHours`. The same drift shows up across other view models: `MarketOrderCashQuantity`, `BracketOrders`, `HistoricalTrades` and `NavHistory` now have counterparts such as `CashQuantity`, `StopLossTakeProfit`, `TradeTape` and `AccountHistory`. Some other enums have drifted the same way, for example `MessageSeverity.Info` and `TimeInForce.GoodTillDate`. So I'll update each call site to the current member instead of adding aliases in the enum, since aliases would leave two names for one flag.

Both properties here should use the same name, so the toggle's visibility and the effect on loaded bars stay consistent. `OnCapabilitiesChanged` keeps raising `HasTradingHoursToggle`. Tests should cover three cases. A broker with the regular-hours capability on an intraday timeframe shows the toggle. A non-intraday timeframe hides it. Without the capability, `UsesRegularHours` stays false even when the setting is on.